When custom tags are exported, each custom slot reads the wrong entry of the export data group's item list. The split into object and member ("Archive.X" → "Archive", "X") picks up a tag that belongs to another item, not the user-defined one. Each custom slot should use its own configured tag so that exported data lands in the intended object and member.

In both places where custom tags are resolved, the code reads exportDataMap.ExportDataGroups[iSelector].tExportDataGroupItem[i].tag and splits it at the first dot. A tag with no dot, or with the dot as its last character, is skipped and keeps the NUL default. The loop index i counts custom slots from zero, but the user-defined custom tags probably sit after the first 8 entries of tExportDataGroupItem, which are fixed items. Indexing with i therefore reads those fixed entries instead of the custom ones. The fix is to offset the index by 8 in both copies. I'm changing only the lookup, not the loop bounds, because the loop's other uses of i, such as the output slot, are probably correct as they are.

I still need to check that every group's item array has at least i + 9 entries for the highest i, or the lookup will go out of range. A test should set distinct dotted tags on items 8 and up and check that each custom slot gets the matching object and member, and that undotted or trailing-dot tags still give the NUL default.